When a tresor or share request is selected directly, not through the combined selection property, bindings to SelectedItem are never told about it. The bound UI shows a stale selection. Any change to either selection should refresh SelectedItem.

Right now SelectedItem's setter forwards to SelectedTresor or SelectedShareRequest and then raises its own change notification. The two specific setters only raise their own names. Each one clears the other when given a non-null value. So code that sets SelectedTresor or SelectedShareRequest directly changes what SelectedItem returns without any notification. That includes the case where one setter clears the other. Bindings to SelectedItem go stale.

I'll move the SelectedItem notification into the two specific setters, after their own notifications, and drop it from SelectedItem's setter. Each path then notifies, and going through SelectedItem still notifies once the inner setter runs. When a non-null assignment clears the other property, SelectedItem fires twice, which is harmless. One edge case remains: if SelectedItem is given something that is neither type, nothing is set and no notification fires. That matches the fact that the value doesn't change. A test should set SelectedTresor and SelectedShareRequest directly and assert that PropertyChanged is raised for SelectedItem.